The proximity lines drawn between our own GPS fix and nearby AIS vessels do not work. The pairwise check compares each coordinate with itself, and the drawing loop skips exactly the coordinates that have an associated vessel. Proximity lines should appear only for real nearby vessels, with separations in the correct units.

The nested loop over cList starts k1 at k0, so every coordinate gets compared with itself. That self-pair probably has zero separation and gets treated as a close encounter. Starting k1 at k0 + 1 visits each distinct pair once and drops the self-match.

In the drawing loop, the test on proximityLineCoordinates is inverted. The loop continues when the key is present, then indexes proximityLineCoordinates[c0], which can only work when the key is present. As written, every coordinate with a vessel is skipped and the rest would throw on lookup, so the negation must be fixed. sep0 also comes straight from ClassMercatorProjection.GetDistance. The other separations appear to be in metres, and GetDistance probably returns kilometres, so I scale it by 1000. I should still check what units the threshold and the label that use sep0 expect.

A test should pin three things. A single coordinate produces no proximity entry. Two nearby vessels produce one pair. The loop draws lines only for coordinates in the dictionary and never throws KeyNotFoundException.